The test suite has grown past what we want to maintain. Several tests pin incidental details, such as exact date-time counts, mask integers, plugin metadata strings and random-helper behaviour, rather than the core behaviour we rely on. Trim these so the suite stays focused and cheaper to keep green, without losing coverage of location timezones.

In AdapterTests I am dropping TimePatternConstructorsMakeTheirDateTimes and VisibilityMaskGivesOneBitPerMask. The first checks exact array lengths such as 8760 and the single entry from a default SunRig. The second checks integer encodings like 255 and 1 + 4 + 128. Both tie the suite to representation details rather than to results anyone consumes. I keep LocationTakesItsTimezoneFromItsLongitude with two checks: the Copenhagen case returning 1, and the ArgumentOutOfRangeException for a bad timezone. The second positive case, New York at -5, repeats the same rule, so I drop it. When deleting the methods I have to keep the [Fact] attribute attached to the test that follows, or xUnit will quietly stop discovering it.

The same pruning applies across the other test files. I remove the CyclopsInfo metadata test, the scene add/remove and sunlight obstruction scene tests, the Create helper test and the NurbsCurve/PolyCurve failure test. I also drop the usings that become unused, such as System and the Manage and Material namespaces. In the GH load proxy, the Icon, Kind, Location and Obsolete members go, along with System.Drawing. Whatever still uses those members needs a look before I remove them. Afterwards the remaining suite should compile without warnings about unused usings and still pass.